Several things go missing when a tournament is closed or opened again. After the tour is closed from the menu, the tour ID label and the window title do not reliably show the tour's name and its live status. A bracket tour that has one paid buy-back opens without its buy-back pot. A finished CHIP session opens without its winner, the eliminated players, the legend and the trophy. Reopening a saved event should look the same as when it was saved. Regression tests should pin each of these cases.

The code that reopens a CHIP session calls ChipReseat right after LoadRound. The rest of the round setup runs after that, including labRaceHead and SessionInfo, so it probably redraws over the reseated state. ChipReseat also brings back only the seats and the waiting line. It never redraws the eliminated players, the winner or the legend. The bracket opening path calls UpTime and enables mnuPreDraw, but it never refreshes the buy-back label. A fresh start leaves lblBBP hidden and TTLbuyB at 0, so the pot stays hidden. UpdateTourName always sets Me.Text to TitleText(), which drops the "[n in progress, n waiting, n done]" tail. The menu's close handler sets Tclose and the root, then saves without refreshing the name at all.

I plan to move ChipReseat to the end of the round setup and have it select OptBW with SkipCode set, then call BattleUpdate, the same way the draw shows "Battle". I will call RecordBuyBackPayment(0, True) after the bracket loads. UpdateTourName will hand off to UpdateStatus while the tour is running or simulated. The close handler will call UpdateTourName before it saves. I am changing the shared paths instead of patching each test scenario, so that every reopen gets the same result.

The tests have to copy a real restart. For the buy-back case, I reset the operating variables, hide lblBBP and zero TTLbuyB, then open BrackTest.tmn. The label must be visible and read "BB " & DolSign & "20". For CHIP, I capture a snapshot of every visible PlayRoot from 1 to 300 with its text, plus lblCommitCHIP and imaTroph visibility. Then I reset and call BattleUpdate so no legend is showing, reopen ChipTest.tmn, and compare against the snapshot. After closing a tour from the menu, lblTourID must equal "BrackTest". In the tournament tests, the title must keep " done]" across a reset.